The loan-request screen and its submit flow already put up their own loading indicator, then make several service calls in a row. These are the loan types, the seasonal loan types, the general parameters, the existing requests and the account statements, or the request insert followed by up to three photo uploads. Each service also handles the progress dialog on its own, so the indicator probably flickers, stacks, or goes away while work is still running. The screen should own the indicator: one indicator from start to finish, with no service putting up or taking down its own.

In this view model, the load routine calls Dialog.ShowLoading() and then awaits a chain of services. It creates TipoPréstamoServices, TipoPrestamoTemporadaService, ParámetrosGeneralesService and EstadoCuentaService, calls SearchCollection for Constants.SolicitudesUrl, and then runs Resumen(). The submit path also calls ShowLoading itself. It then inserts through SolicitudPréstamoService, waits a second between each ImagenService.GuardarFoto call for the front and back of the ID, and, when Generales.RequiereCuentaBancaria is set, also uploads the bank-account photo before EnMuestraComprobante. All of these services are created with their default constructors.

The shared service plumbing now takes a ShowProgress flag. ServiceBase<T> calls Dialog.ShowLoading() only when that flag is true. So the screen and each service both believe they own the dialog. The most likely result is that a service brings the dialog back up, or closes it, partway through a sequence the view model means to cover with one indicator. A flicker or early dismissal between the ID photo uploads is what a user would notice, because the Task.Delay calls make those gaps visible.

My fix is to construct every service this screen uses with the flag off, meaning false. That leaves the existing ShowLoading call in the view model as the only source of the indicator. I don't want to remove the screen's own ShowLoading and let the services drive the dialog. The screen needs one indicator across many calls, plus the delays and the Resumen step, and no single service call can express that. Showing progress stays the default for callers that make one request and own nothing else. The services here need a constructor that accepts the flag, so those classes, or their shared base, have to expose it. That work lives outside this file.

Three callers still create a ServiceBase with the flag on: Search, SearchCollection and Execute in ViewModelBase<T>. This screen still uses SearchCollection for the request list, so that call will still ask for the loading dialog while the screen's own dialog is already up. I need to check what ServiceBase.Post does after the request, because that part is cut off. If it hides the dialog in a finally block, the screen's indicator could still close early on that call. That path needs a look before I can say the indicator runs unbroken.

While I'm here, I'll remove the usings this file no longer needs: Helpers.Enums, Service.Interfaces, and the two View namespaces. The build will confirm nothing in the file still refers to them. I'll keep Brinebex.CoopApp.Helpers, because Constants, Dialog and the base view model are there.

A test should show that services built with false never call Dialog.ShowLoading, and that services built with true still do. For the screen, it should show that one load and one submit, including the bank-account branch when RequiereCuentaBancaria is true, bring the indicator up once. The indicator should stay up until the view model itself takes it down. Connection failures also need a check: Post returns early with Constants.SinInternet before any dialog logic runs, so a failed call must not leave a stray indicator behind.